When a user edits an existing custom unit and saves it, the unit always comes back enabled, even if they had hidden it before. Editing a unit's definition should keep it shown or hidden exactly as it was, so users don't have to hide it again after every edit.

Today the save path in CustomUnitForm replaces an edited unit. It calls DeleteUnitType on the old entry when UnitIndex is greater than 0, then calls AddUnitType with a hard-coded UF_ENABLED status. Whatever status the old entry carried is lost when it is deleted, so a hidden unit reappears after any edit. The simplest fix is to read .UnitType(UnitIndex).Status before the delete and pass that value to AddUnitType. New units, where UnitIndex is not positive, still default to UF_ENABLED. I considered adding a status control to the form, but the user only wants the current state kept, not a new setting.

The read has to happen before DeleteUnitType, because the index may no longer point at the same entry afterwards. I am not checking whether Status can hold values other than enabled or hidden. Any such value is simply passed through. A test should edit a hidden custom unit and confirm it stays hidden. It should edit an enabled one and confirm it stays enabled. It should also add a new unit and confirm it is enabled.